The swordsmen upgrade panel shows a reminder dot on a skill only when the player's gold is strictly more than that skill's upgrade cost. The purchase itself goes through when gold exactly equals the cost. So a player holding exactly enough gold sees no dot, even though clicking would buy the upgrade. That is misleading and hides upgrades the player can afford. The dots should appear whenever the purchase would succeed, provided the skill's unlock level has been reached.

In Update, each of the five reminder dots, remind_1 through remind_5, is switched on when UIManager.Gold is strictly greater than the matching entry in UIManager.SkilllevelUpGold and the level meets that skill's threshold of 5, 10, 15, 20 or 35. The existing comment already admits the mismatch: the click handler buys at equal gold, but the dot stays hidden at exactly the cost. The cause is the strict comparison. The indicator uses a different rule from the action it is meant to advertise.

The fix is to use greater-or-equal in all five checks so the dot follows the purchase rule. I'll rewrite the comment to say the dot shows when gold covers the cost. I could instead make the click handlers strict to match the dots, but that would refuse purchases players can afford and would change how the game plays. Aligning the display to the action is the right direction. I'm leaving the level thresholds and the else branches that hide the dots untouched. Each check indexes the cost table by its own skill's level, and that indexing stays as it is. I should still take a quick look at the click handlers to confirm they really use greater-or-equal for every skill, including the PctSkill entry that reads the skill field.

A test should set gold exactly equal to one skill's cost with its unlock level reached and expect that dot active. Gold one below the cost should leave it inactive. Gold at or above the cost but below the unlock level should also leave it inactive, and this should hold for each of the five skills.